Several modal dialogs in the designer are created, shown with ShowDialog and then left for the garbage collector: the SQL search window, the database manager window (opened both for a new data source and for an existing data source node), the filter windows, and the "more data sources" window. A form shown modally is not disposed when it closes, so each opening leaves window handles and other resources behind until collection. Users who open these dialogs often in a long session can build up leaked resources. Each of these dialogs should release its resources as soon as it closes, with no change to what the user sees.

Right now the designer code creates forms such as frmDatabaseManager and DataSource.frmSqlSearch with new, calls ShowDialog, and then lets the local variable go out of scope. WinForms does not dispose a form shown with ShowDialog when the user closes it. It only hides it, so the caller can still read things like returnDsName. Nobody disposes these forms afterwards, so their handles and child controls stay alive until finalization. That is the cause, and it is the same in every place that opens one of these dialogs.

The fix that fits best is to wrap each dialog in a using block. Calling Dispose by hand after ShowDialog would be skipped if RefreshDs, RefreshConfig or Global.RefreshDsAndFields throws. Moving disposal into the forms themselves would not work either, because callers still read properties after the dialog closes. With using, I can keep the result handling inside the block, so frmDatabaseM.returnDsName is read before disposal. The existing order also stays as it is: RefreshDs first, then RefreshConfig, then Global.RefreshDsAndFields, as the comment requires.

In the edit-node path there is a try/catch around ShowDialog and the refresh calls. I want the using to surround the whole try, so the catch still shows ex.Message and the form is still disposed when an exception occurs. The constructor call stays outside the try, as it is today, so a constructor that throws behaves the same as now. For the tvDs.Nodes[index].Expand() call, the IsExpanded and index values are computed earlier, so nothing about them changes.

The same pattern applies to the other spots in the Document area: the two frmFilters call sites and frmMoreDataDs. I should also search the project for any other bare ShowDialog calls that I am not touching here. For testing, I want to check that after each dialog closes, the form instance reports IsDisposed, both on OK and on Cancel. On OK, the refresh must still pick up returnDsName correctly. The node-edit case must still disposes the form when the refresh path throws.